Documents attached to an activity update note are saved, but there is no reliable way to download them from the note itself. Each listed document should link to a URL that returns the file as a download under its own file name, so readers can open attachments directly.

Right now the test only checks storage. It reads `FileName` from `ActivityDocumentNote` and opens that file under `SiteFixture.Run` in `site/Files/Documents/Task`. That shows the upload landed on disk, but not that someone reading the note can get the file back through the site. I want a small HTTP handler that takes a `file` query value, a path under `/Files/` as the note lists link it. It maps that path to disk and returns 404 if the path does not start with `/Files/`, contains `..`, or points to no existing file. Otherwise it sends the file as `application/octet-stream` with a `Content-Disposition` attachment header carrying the file name.

The markup that renders the note's document list has to change so each link goes through this handler. The handler probably also needs registering in the site configuration; both still need a look. In the test I stop reaching into the database and disk. Instead I pull the href from the saved note with a regex, request it through `client` relative to `Browser.Site`, and assert the body is "level readings". The regex expects a single-quoted href that starts with `/`, so the rendered link must match that form. Names with spaces or other characters should probably be URL-encoded in the query string.